Gun data is read through DateManager.SomeGunsSomeDate using bare column numbers: 20 for the icon, 2 for the name, 4 for diamond price, 13, 18, 19, 21 and others. Nobody can tell from a call site which field is meant, and a column shift in the gun table would silently break many screens. Every call should say by name which gun field it reads.

In this reward-display code, two cases call SomeGunsSomeDate with 20 to get the sprite path for GunIconThis and with 2 to get the text for NumText. In case "4" the name is written into NumText even though NumText has already been hidden. The same magic numbers are spread across the shop item script, the main panel (coin value, sell price, refresh level, quick-buy icon), the camera recoil setup and the model chooser. The readable fix is a named enum of gun-table columns inside DateManager, TagOgGunDate, and casting it to int at each call. That keeps SomeGunsSomeDate's int signature as is, so the change stays mechanical. An overload that takes the enum would be tidier, but it would touch DateManager's API, and the casts are enough to make each call site explain itself.

The enum values must match the old numbers exactly: Icon = 20, Name = 2, Diamonds = 4, Coin = 3, SpeedOfCoin = 11, RefreshLevel = 13, PriceGrowthCoefficient = 18, Model = 19, Recoilforce = 21, MinHorizontal = 24, MaxHorizontal = 25. Otherwise icons, prices or recoil will quietly read the wrong column. Nothing else should change: GunLevel is still clamped to a minimum of 1, and the parse calls stay as they are. A test should check each enum member's integer value, and should check that the same icon and name come back for a sample gun level before and after.